The game's central `Game` class now lives in the `ZalvaNor.Game` namespace, and the tutorial code no longer builds because it still refers to it by the bare name `Game`. Separately, several tutorial actions look up the tutorial module in the wrong way and probably get nothing back. These are the skip button, advancing on a UI click or a dialog click, and stopping the tutorial when a target object cannot be found. The tutorial should compile again, and those actions should reach the real tutorial module so that skipping, advancing and the not-found fallback work.

This tutorial step code sits in `Ohayoo.Merge.Tutorial` and reaches the game singleton through the bare name `Game.Instance`. It uses it to get `TutorialModle`, to forward taps through `OnSimpleTouch`, and to read `MainCamera`. The singleton is now `ZalvaNor.Game.Game`, and `ZalvaNor.Game` is also a namespace that holds `NPCBase` and similar types. Probably a bare `Game` here no longer resolves, or it binds to the namespace and not the class. Either way, none of these call sites compile. Other modules such as `AudioModule`, `SettingModule`, `ButtonSound` and the dialogue UI data need the same fix.

I could add a `using ZalvaNor.Game;` or a using alias at the top of the file. But a type named the same as its own namespace is the classic case where an import still leaves `Game` ambiguous, depending on which other usings are in scope. So I will write `ZalvaNor.Game.Game.Instance` in full at every call site. It is verbose, but it resolves the same way in every file and matches what the other modules are doing. The file already spells out `ZalvaNor.Game.NPCBase` in one place, so this fits the existing style.

While going through the call sites I found a second, real defect. Most places ask for the module with `GetModule<TutorialModle>()`. A few use `GetComponent<TutorialModle>()` instead: `SkipBtnClick` (twice, for `isSkip` and `Stop`), the UI-click and dialog-click handlers that call `NextTutorial(false)`, and the two coroutines that call `Stop(0.5f)` after `tryTime > 90`. `GetComponent` is the Unity lookup for a component on the same GameObject. The tutorial module is registered through the module system, so those calls probably return null. That would throw, and the skip button, click-to-advance and the not-found fallback would all fail. I'll switch all of them to `GetModule` so every access goes through one path.

On edge cases: `SkipBtnClick` looks up the module twice. That is harmless with `GetModule`, so I'll leave it as two calls and not refactor. Most `GetModule` results are still used without a null check. The arrow and scene-object helpers do test `tutorial != null`, and I'm keeping that behaviour as it is. I'm not changing the not-found condition or its error log either. In the scene-tap handler the order must stay as it is: forward the tap with `OnSimpleTouch(..., true)`, then clear `seceneBtnclick`, then broadcast `MN_TUTORIAL_NEXTSTEP`. That order is what stops a second tap from advancing twice. The camera fallback when `MainCamera` is null also stays.

Outside this file, any other code that still says bare `Game` has to be qualified the same way before the project builds. I should search the whole project rather than trust the files I've already touched. The persistence call in `SettingModule` also moves to a different `PPE` owner. That one is a separate rename, so I just need to check it compiles.

A test should pin down four things. Pressing skip sets `isSkip` on the real module and stops the tutorial without an exception. A `TS_UIClick` step and a `TS_DialogClick` step each advance through `NextTutorial(false)` when `canClickBtn` is true. When a UI target never appears, the coroutine logs the error and stops the tutorial once `tryTime` goes past 90. A scene-object tap forwards the touch exactly once and moves to the next step exactly once.